In the item add window, the code that fills the category list names its query result `items` and its loop variable `item`, even though each value is a raw category string. That makes the method misleading to read. The names should say what the values are, and behaviour should stay exactly the same.

When the selected type changes, the view model queries `Global.GetItems` for the current game version and keeps items whose localized inventory type matches `SelectedType` (case-insensitive), whose owner is in `inventoryOwner`, and whose `CategoryRaw` is not blacklisted. It projects to `CategoryRaw`, applies `Distinct`, sorts, and adds each result to `Categories`. By that point the sequence holds category strings, not items. Still calling it `items`, with a foreach over `item`, suggests item objects are being added to `Categories`, which is confusing.

I'm only renaming the local to `categories` and the loop variable to `category`. The query, the null fallback to an empty collection, and the single-category check after it all stay as they are. I'm not folding this into a `Select`/`AddRange`, because that would change structure for no gain. Both names are local, so nothing else needs to change. Existing behaviour tests should pass unchanged; no new test is needed.